The dump file writing path is hard to follow. It waits on the previous write, then goes through the generic chained-write helper, which waits on that same write again. Please make the dump file path wait once and write directly. Dropping a failed record should keep working as it does now.

Right now `WriteToFileAfterAsync` awaits `previous`, checks that `fileWriter` is not null, and then calls `WriteAfterAsync(previous, fileWriter, line)`. That helper awaits the same, already finished task a second time before it writes. The second await does nothing, but it makes the call read as if it chains one more step. The helper's summary also covers two things at once: ordering, and swallowing failed writes. The file path needs the swallowing but has already dealt with the ordering. The cause is simply that the only place the try/catch write lives is inside the chaining helper.

I'll move the try/catch `WriteString` step into its own static helper that takes the writer and the line. Then `WriteAfterAsync` and `WriteToFileAfterAsync` each await `previous` once and call that helper, and each doc comment says only what its own method does. I'm keeping the null check on `fileWriter` after the await. The opening of the file is part of the chain, so the writer is read only once the earlier work has ended. If it is still null, the line is dropped. Behaviour should otherwise stay the same. A test should check that file lines still appear in order, and that a write that throws drops only that record.